A popup whose optional title or content panel is left unassigned cannot be shown: showing it fails instead of opening the main panel. Also, a popup that is reused after an animated close can come back with its buttons unresponsive. Both optional panels should be truly optional, and a reopened popup should always answer its buttons, so that popups can be reused reliably.

The accessors useTitleText, useContentText and useContentImage check the text or image for null, but they read _TitlePanel.activeSelf or _ContentPanel.activeSelf without first checking that the panel exists. useTitlePanel and useContentPanel already treat a missing panel as allowed, so the inner helpers contradict them. When a prefab leaves those panels empty, Show throws before MainPanel is activated. The fix is to treat a missing panel as "not hidden": the text or image is used if the panel is null or active, and its own null check stays. I don't want to skip the text whenever the panel is missing, because a text or image may be wired without a wrapping panel.

For the buttons, Show only touches them on the delayed path, where it calls DisableButtons and starts ReenableButonsAfter(openingTime). On the other path it leaves them as they are. If an animated close disabled them earlier, which is probably what happens, they stay disabled on the next open. Calling EnableButtons in the else branch makes the state explicit on every open. Tests should show a popup with null title and content panels and assert that MainPanel is active. They should also reuse an animated popup after Close and check that its buttons still answer.